Several flight-state and cancellation problems need fixing. If starting a mission fails, the app still ends up in the flying state. A flight resumed after a crash at start-up drops back to idle once initialization finishes. Discarding a crashed mission leaves the "is flying" marker behind, so the crash prompt can come back. During post-flight processing, the cancel button no longer reaches the zip step. The manager's state should reflect what is really happening, and cancel should stop the work in progress.

Today `OnFlyMission` catches errors from starting the mission, sets `kIdle`, logs, and then falls through to the unconditional `UpdateState(..., kFlyingMission)`. The doc comment even says so. It is made worse because `InitializeAndStartMissionForFlying` and the later fly helper swallow their own exceptions after logging and showing a popup. The caller may never see the failure at all and can carry on with a null mission. I want the helpers to keep their logging and popup and then rethrow. `OnFlyMission`'s catch then returns right after setting idle. That way a failed start ends at `kIdle`, the same as an invalid plan does. I am keeping the popups in the helpers so the user still gets the specific message. The outer catch only handles state and its log line, so the error is logged twice, which is acceptable. The fly helper's `finally` still runs before the rethrow propagates, so its cleanup is unaffected. I should check other callers of these two helpers, because they will now see exceptions where they used to get a return value.

The crash-resume path has a related gap. `ContinueFlyingAfterCrash` reopens the flight view but never moves the state to `kFlyingMission`. If it runs during start-up, `OnInitializationDone` would then force `kIdle` anyway. So I set `kFlyingMission` at the end of the successful resume, and make `OnInitializationDone` skip the idle transition when the state is already flying. I chose this guard on purpose. Only changing the order of calls would be fragile, and checking specifically for a flying state is narrower than skipping whenever the state is not the default. That avoids hiding other states that initialization is meant to reset.

When the user discards the crashed mission, the folder contents and the folder are deleted, but the flying flag that marks an unfinished flight stays. On the next launch the app probably offers to continue a mission that no longer exists. I call `RemoveIsFlyingFlag` inside the same try, after both deletions succeed. If the delete throws, the flag stays, which is the conservative outcome.

The cancellation problem is in the post-flight report and zip sequence. `ZipFlightData` checks the token and then replaces `cancellation` with a fresh source through the ref parameter. The surrounding comment says the reassignment is why it is passed by ref, so the `finally` cancels and disposes the source the zip really used. The swap means the `finally` cancels and disposes the new source, but the cancel button presumably still holds the original source, so pressing it no longer reaches the zip. I would rather leave the original source alone. The report now gets `CancellationTokenSource.CreateLinkedTokenSource(cancellation.Token)`. A cancel press still propagates into the report, the linked source is the one that gets cancelled and disposed when the zip starts, and the zip keeps the source the button controls. The ref parameter and the `finally` that cancels and disposes can stay as they are. I will update the comment to describe the new flow.

Edge cases: the linked source is not disposed by this code, so I should look at whether the report manager or the zip start disposes it, or whether it leaks a small registration. If cancel is pressed before the zip begins, `ThrowIfCancellationRequested` still fires on the original token, as before.

Tests should cover four things. A start that throws must leave the state at `kIdle` and never `kFlyingMission`. A crash resume followed by `OnInitializationDone` must stay at `kFlyingMission`. Discarding a crashed mission must clear the flying flag. Cancelling during the zip must actually cancel the zip's token, and cancelling during the report must still stop the report.